Saving an existing record again writes to the wrong place. When a step that is already stored is saved again, its values land on the first row of its table instead of its own row. A run's details cannot be saved again at all, and an Add Suffix step's update statement fails. Opening another project should also leave the previous database connection closed. On a new, still temporary project, Save should ask for a file name even when nothing has changed. Each save must touch only its own row so that reopening a project gives back exactly what was saved.

The record classes all save through an adapter that fills the whole table. The path for an existing record, where NewRecord is false, then takes tb.Rows[0]. The comment on the rename-details record says so plainly: it edits the first row of the table, not the one matching RecordID. That record's adapter also has only an InsertCommand, so saving a changed existing row fails outright. In AddSuffixTasks, ExecuteStatement builds "... WHERE TaskID=" with nothing after it and binds no parameters, so it cannot run. I expect the same first-row pattern in the other task types, in Tasks.TaskRecord and in the execution record, and I need to check each of them.

For the existing-row path I will keep the adapter approach the code already uses everywhere. I will pick the row with tb.Select on the record's key, not Rows[0]. For the run details the key has to be RecordID together with ExecutionID, because RecordID restarts in every run. I will add an UpdateCommand whose WHERE clause uses both columns. Rewriting every Save as a hand-written UPDATE would work, but it would duplicate the column lists the adapters already carry. A command builder would hide which columns form the key, and that is exactly what went wrong here. In ExecuteStatement I will finish the WHERE clause with @TaskID and bind all the parameters, so that it returns 1 for a stored step.

One edge case: tb.Select(...)[0] throws when no row matches. Calling Save with NewRecord false on a record that was never stored stays an error, and that seems right. I will not try to handle it silently. The key values are ints, so putting them straight into the filter text is acceptable.

On connection hygiene, commands and adapters are created and never disposed. Query methods assign a fresh reader without releasing the earlier one. Those leftovers probably keep the old connection from closing cleanly when another project is opened. I will wrap the commands and adapters in using and call DisposeReader before each ExecuteReader. That has to happen in every record class, not just the few I start with. Separately, the Save command on an untouched temporary project should still prompt for a name and then set StartupFilePath. Where that decision is made still needs a look.

The new test adds steps of every type twice and saves the project. It then takes the second record of each type, clears NewRecord, edits it and saves it. For the task row it disables the step, and for every row it changes Description. It calls ExecuteStatement on a suffix step and reopens the project. The reopened steps must match exactly, which proves that the first rows were not overwritten.

The test then stores two runs, each with a detail row RecordID 1. It re-saves run 1 with a new date and the run-2 detail with a new path. Querying the tables directly must show only those rows changed: "2026-02-01,2026-01-02" and "b,c". I will also assert that the previous connection reports Closed after Open. The temporary-project test will call SaveAs before adding any steps, and then check that StartupFilePath equals the project's path.